The helper that walks the player to a point by steering Move along a shortest path over standable cells, and the helper that gives the drawn centre of a tile, live as private members of one test class. Other test classes that need to move the player through a generated level the way a user does cannot reach them. They would have to copy the pathfinding or teleport the player, which skips the input path under test. Make both helpers available to any test, with unchanged behaviour, so existing tests keep passing and new ones can walk the player realistically.

Right now this test class has a private static WalkTo(Vector3) and a private static TileCenter(GeneratedMap, Vector3Int). WalkTo checks whether the player is on a height and, if so, lifts positions by HeightTileOffset times the map scale. It converts the player and target positions to data cells and runs a breadth-first search over the four neighbours. It accepts only cells that are accessible and either heights (when the player is on one) or cells without a height. It then keeps the reachable cell nearest the goal, rebuilds the path through the from map, and steers toward each tile centre. For each cell it holds Move for up to 60 frames, stopping early once the player is within 3 units or is no longer exploring. At the end it releases Move and steps two frames. TileCenter offsets a cell's world position by half a tile up and right.

Nothing in these helpers is specific to this class. The only reason other tests can't use them is that they are private and sit here. The shared TestGame static class already exists as the common entry point (Boot), so it is the natural home. Walking the player "as a user does" fits its purpose next to booting the game "the way the host does". I'd rather move the helpers than make them internal on this class. Having other test classes reach into a sibling test fixture for utilities couples unrelated tests. Duplicating the search somewhere else would let the copies drift.

So I move both methods to TestGame verbatim and make them public. TileCenter has to move as well: WalkTo calls it, and callers here use it directly too, for example to rank plateau cells by distance to the grappling hook and to compute the "behind" point. TestGame then needs System.Collections.Generic for Dictionary, Queue and List. It also gets a UnityEngine.InputSystem using alongside them. I'll update its summary to say it also walks the player.

In this file every call becomes TestGame.WalkTo or TestGame.TileCenter. That covers TakeExit, the encounter loop that walks toward the first overworld monster, the secret room walk, the plateau and grappling hook test, and the one that walks to the hook before saving. The private copies go away so there is one definition. Nothing else in the file should need touching. PlaceBelow and Walk stay local because they are only used here for now.

Edge cases don't change because the logic is copied exactly. If the target is unreachable, the search still ends at the nearest reachable cell. If the start is already the best cell, the path is empty and only the release and the two steps happen. If exploring stops mid-walk, for instance when an encounter starts, the inner loop exits and Move is still released. The lift is decided once at the start, so a call still can't cross between ground and height. The grappling hook test keeps relying on that when it walks "behind" both before and after using the hook.

No new test is needed. The existing tests that call WalkTo are the check that the moved helper behaves the same. The grappling hook test asserts the player ends within half a tile of the behind point on the ground. The exit test asserts the exit becomes the focused interactable after walking. If those still pass through the shared helper, the move kept behaviour intact, and later test classes can rely on it.